With the unrestricted-gardening cheat on, seeds can already be placed outside their biome, but the saplings never grow because the game's plant health check marks them WrongBiome. Plants should grow anywhere while the cheat is on, and follow normal rules again once it is off.

Right now the Postfix on global::Plant, which receives timeSincePlanted, only applies the FarmingRules logic. When those rules are disabled, when timeSincePlanted is under 10, or when ZNet.instance is missing, it returns early. Nothing overrides the status that the game computed, so a carrot sapling planted in Mountain keeps a WrongBiome status and never turns into a Pickable_Carrot. The cheat only takes effect if the status is overwritten in this same postfix, after the vanilla check has run. I need to do that before the rules early-return, because the cheat should work whether or not farming rules are enabled. I'll reach the private m_status through a cached AccessTools FieldRef rather than reflection on every call, and set it to Healthy only when Plugin.Instance exists, GameplayAvailable is true, and Settings.UnrestrictedGrowth is on.

Since the status gets recomputed on every call, turning the cheat off should make new or still-growing saplings fall back to WrongBiome without any extra cleanup. The test should pin this down. I set Gardening.Unrestricted true and plant at 40 0 in Mountain, then let time pass and plant again at 40 4. Then I turn the cheat off and let time pass again. The first spot should yield Pickable_Carrot, and the second should stay sapling_carrot with the "plant WrongBiome" status.